Several error-handling blocks in the document modules end with a `catch (Exception) { throw; }` clause. It catches everything and rethrows it unchanged, so it adds nothing and makes the handling harder to read. The wanted outcome is to remove this noise so the real handling stands out, with no change in behaviour.

The PDF import routine has a specific ApplicationException handler that shows a message and returns, then a `catch (Exception)` that only rethrows, then a finally. The page-to-image conversion method has an ArgumentException handler that shows the support message and returns false, then another rethrow-only catch. A bare `throw;` inside a general catch keeps the original stack trace, and the finally runs either way. So dropping these clauses changes nothing: unexpected exceptions still propagate to the caller unchanged, the specific handlers still run first, and the finally still runs. The only reason to keep a clause like this is as a breakpoint spot, and that is no reason to keep it in the code.

The same empty rethrow sits in the replace-rules module around the prg.Next() loop, so I clean that up in the same pass. I also drop the `.ToString()` calls on string literals and the redundant `this.` there. I don't wrap the exceptions or log them, because that would change behaviour. A test could check that a non-Application exception thrown during PDF import still reaches the caller with its original type.